When the saved level wraps back to the first level after the last prefab is finished, the finish flow reads the wrong level. It takes the first level's settings, such as its hero-unlock share, instead of the level just played. Finishing should credit the level actually played.

The lookup for the level just played takes GetLevelIndex() - 1 and clamps it with Mathf.Max(0, …). When the saved level has already wrapped to the first one, that index is -1, so the clamp lands on levelHolder[0]: the upcoming level, not the one just finished. The fix is to index with (levelIndex + levelHolder.Count) % levelHolder.Count, so -1 maps to the last prefab. Keeping Max(0, …) with a special case for -1 would do the same thing less directly. The modulo also quietly handles an index past the end. It assumes levelIndex never drops below -Count, which probably holds since the saved index should start at 0 or higher.

The finish tests currently build levelHolder with a single prefab. With one entry, clamping and wrapping give the same answer, so the bug cannot show. I'm adding an empty Level "L0" before L, which has a ProgressUnlockHeroThisLevel of 25, so L becomes the last of two. The tests should pin that the 25 share is applied at levels where the saved index wraps, which with two prefabs means levels 1 and 3. The setup comment needs to say so.